In MarinaCustomerManager, the code that disables a boat copy's LOD group and picks which renderers stay visible uses awkward local names: lODs, LODse0_renderers, LODse1_renderers and LODse2_renderers. They are hard to read and don't follow the file's camelCase style. Rename them to clear, consistent names so the visibility logic is easier to follow. Behaviour must not change.

Right now the method disables the LOD group on m_boatCopy and calls GetLODs(). It then builds renderer lists from LOD levels 0, 1 and 2. Later, while walking the MeshRenderers to gather bounds, it enables a renderer if it is in LOD0 or in neither LOD1 nor LOD2. The names lODs and LODse0_renderers and the others have odd casing and a stray "se" fragment. That makes the enable expression harder to check against the comment above it. I'll use lods, lod0Renderers, lod1Renderers and lod2Renderers instead, which match the camelCase style of meshRenderers.

This is only a local rename. I leave the logic alone, including the precedence in the expression, where && binds tighter than ||. That precedence is what the comment describes. I also leave the existing note that indexing LOD 1 and 2 needs at least three LOD levels, so a prefab with fewer levels still throws. Fixing that would change behaviour and belongs in a separate task. These are locals, so nothing outside the method refers to them. I only need to catch every use inside it, and a compile will confirm that. No new test is needed. If a test exists, it should still show only renderers that are in LOD0 or in neither LOD1 nor LOD2.